The dashboard is meant to show a short list of recent Operations notifications, but it often shows fewer than it should, or none at all. Non-Operations and missing entries in the notification collection use up the slots. The dashboard should fill its slots with Operations notifications whenever enough exist.

Right now the loop over allNotificationsList breaks once the index i is greater than 4. The null check and the Operations type filter come after that bound, so the limit applies to raw positions in the list, not to notifications actually displayed. If the first five entries are null or of another type, nothing reaches the dashboard even when later Operations notifications exist.

I want the cap to count only entries that pass both filters. The fix is a second counter, declared alongside i in the for header. It goes up only after an entry survives the null and type checks, and the break tests that counter, not i. I'm keeping the existing "> 4" comparison. The ordering of the list and the container lookup stay as they are. A test should mix nulls and other notification types ahead of several Operations notifications, then check that the Operations ones still appear up to the same cap.